The red packet animation view still reads the rocket and car thresholds from RedpacketSFXManager under their old names, which the manager apparently no longer provides. The view needs to use the manager's current threshold fields and keep the same rocket, car or drop choice.

The view takes each queued ChatInfo and compares redPacketMoney with RedpacketSFXManager.instance. An amount at or above bigthan plays the rocket. An amount at or above smallthan plays the car. Anything smaller is dropped and the next one is tried. The manager probably now exposes these thresholds as b (the big one) and a (the small one), and I still need to confirm that in the manager itself. The names are unclear, so the mapping matters. If a and b were swapped, amounts between the two limits would get the rocket, and the comment above the checks would become wrong. I could add bigthan and smallthan back on the manager as aliases, but then there would be two names for one value, so I point the view at the current fields instead.

The >= comparisons stay as they are, so an amount exactly equal to either threshold still gets the animation for that threshold. I also need to search for other readers of bigthan or smallthan that would break the same way. A test should pin down four cases:
- an amount equal to b plays the rocket;
- an amount at a but below b plays the car;
- an amount below a is skipped;
- after a skip, the next queued item is tried.